The Superman script does not build. The nested class that holds a super-powered ped's state is split across several partial files, and those files disagree. Some members are declared in more than one piece. Some calls in the laser-attack code point at helper names that no longer exist under those names. The melee and flight code refers to the same state under different names. I want the pieces to agree on one class and one set of member names, with each member declared once, so the project compiles. The laser, melee and flight behaviour should stay exactly as it is.

The laser-attack file is one part of the nested partial class `a` inside `Superman`. At its top it declares its own private fields: `gs`, `gt`, `ih`, `ii`, `ij`, `ik`, `il`, `CFAA1`, `iq`, `ir` and `jy`. Its methods call `lq()` to stop the vehicle-throw particle effect and `lj()` to test whether the user is driving. `ld` clears `iv` and `iw`. The hit handling passes struck vehicles to `B2AAA` and surface hits to `lg`. Another piece of the same state is written as a class named `SuperPed`, with readable names such as `mpFistTargets`, `vehHits`, `bLeftHandAttack`, `currentSpeed`, `doFlightLandEffect` and `hitVehicle`. Those two naming schemes do not line up, so the compiler sees members that are declared twice and calls that resolve to nothing.

My plan is to make everything one partial class, `a`. The `SuperPed` piece gets that name and loses its block of field declarations, which belong in one place only. Its references to `bLeftHandAttack` and `currentSpeed` become `BFAAA` and `CA0A1`, the names the rest of the class already uses. The melee piece also drops fields it repeated, including `CEAA1`, `CA0A1` and `groundSmashAttack`. In this file I drop `gs`, `gt`, `ih`, `ii`, `CFAA1`, `iq` and `jy`. I keep `ij`, `ik`, `il` and `ir` here because nothing else appears to declare them. Then I point the calls at the names that really exist: `stopPtfxVehThrowFx`, `IsPedDrivingVehicle`, `mpFistTargets`, `vehHits`, `hitVehicle` and `doFlightLandEffect`.

I could do the reverse and rename every helper to the short form. That would mean touching far more code. It would also leave names like `lj` whose meaning is unclear. The long names already describe what the methods do, so calling them directly is the smaller and clearer route. For the fields I go the other way: I keep the short names the class already uses, such as `BFAAA` and `CA0A1`. Renaming those everywhere is a separate job and would widen this change.

The main risk is removing a declaration that nothing else provides. This file still reads and writes `ih`, `ii` and `iq`. For example, `ld` sets `ih = 0.1` and `le` calls `iq.stopPlay()`. Before I delete those lines, I need to confirm that each field is declared exactly once in some other piece of `a`, with the same type: `Double` for `ih`, `Boolean` for `ii`, `THelper.T3DSoundPlayer` for `iq`. `gs`, `gt`, `CFAA1` and `jy` need the same check. If any of them has no other home, it has to stay here. I also need to check that `mpFistTargets` and `vehHits` are still declared somewhere once the `SuperPed` block goes, because `ld` clears both of them. In the melee piece, an unqualified `Math.Max` could bind to `GTA.Math` rather than the system one. Writing it as `System.Math.Max` removes that ambiguity.

I want behaviour to stay exactly the same. `la` still sets `CEAA1` to zero before it stops the throw effect and releases the sound. `le` still tears down only while `ii` is set. The debris burst is still limited by `ir`, which `lb` sets to 3. The only difference is that the calls resolve to the named helpers. For `lj` in particular, I should check that `IsPedDrivingVehicle` is the same driving test, so that the heading locks and animation choices in `lb`, `lc` and `ld` do not change.

The first check is that the solution compiles with no duplicate-member or unresolved-name errors. After that, a play test should cover three things. A laser burst on foot should turn the user toward the attack direction, while one fired from a vehicle should not. A vehicle struck by the beam should be pushed and should go through `hitVehicle`. A powered burst should lay surface effects through `doFlightLandEffect` and still stop spawning debris after three triggers.